The actor's action-target context keeps its own record of each action: the model, the runner, and a sensor it looks up separately when it is built. The runner already knows its model and its sensor. This duplicated record can drift from what the runner actually uses. The context should take the model and sensor straight from each runner, so there is a single source of truth. Targeting and action choice must behave exactly as before: actions are still checked in priority order, highest first, and the runner's sensor still gets the actor's damageable mask.

Right now ActorActionTargetContext builds a runner for each entry of the actor's live model and initializes it. It then calls ActorMotionActionRunner.GetSensor(actor, model) to get the sensor and sets its detectMask to actor.DamageableEntityMask. It stores the model, runner and sensor together in a private Entry struct, and sorts that list by model priority, highest first. GetAnyTarget and GetTargetedAction walk the entries in that order. Dispose closes runners by iterating runnerMap.Values. The sensor lookup is the weak spot. The runner already resolves its own sensor during Init and exposes it, along with its model, through Sensor and Model. Fetching it a second time from outside risks the context watching a different sensor than the one the runner acts on.

So I'll remove Entry and keep a plain List of ActorMotionActionRunner next to runnerMap. I'll set the mask through runner.Sensor after Init, sort by runner.Model.priority, and read runner.Sensor in both lookups. I could keep Entry and just fill its fields from the runner, but that keeps two copies of the same facts for no gain. I'll also keep runnerMap, because lookup by action name is still needed.

For Dispose, I'll close runners by iterating the list rather than the map. Both hold the same runners, so I expect no change in behaviour, but the list is the ordered, owning collection. The null checks on the sensor stay. An action without a sensor is still skipped by both GetAnyTarget and GetTargetedAction, and its mask assignment is still guarded. This relies on Sensor being set by Init and staying null when the action has none, which I still need to confirm in ActorMotionActionRunner. After that, the `using Evnonex.AiBoss` import is probably unused and can go. Any remaining callers of GetSensor elsewhere need a look, since they may still depend on it.

A test should pin down three things. First, with two actions of different priority whose sensors both see a target, GetTargetedAction returns the higher-priority runner once its ExecutableTime has been reached. Second, it falls through to the lower one while the higher one is not yet executable. Third, an action with no sensor never gets picked. It's also worth asserting that each runner's sensor ends up with the actor's DamageableEntityMask, and that Dispose closes every runner exactly once.